The clone wrappers, the Pia sync receive loop and the ranking buffer setup each hard-code the station limit as 32 or 32u and the common-data size as 255. In several places that limit has to match the library's value, and when one copy changes the others can silently drift apart. A few sentinels are also written as bare numbers or casts. I want these places to use the library-level definitions instead of literals. Behaviour must not change: default station ids, range checks, loop bounds and buffer sizes must work exactly as they do now.

Right now the station limit appears as a raw literal in many places. Clone_RegisterElement and Clone_UnregisterElement default sid to 32u and reject sid >= 32u for character clones. The receive-clone paths in Clone_RegisterClone, Clone_UnregisterClone, Clone_CreateClone, Clone_DeleteClone and the search call do the same, and the Pia sync receive loop walks countStation from 0 up to 32. The ranking setup sets rankingCommon_int.size to 255 before allocating each entry's common-data buffer. Every one of these values stands for a library limit, but nothing ties them together.

I'll use MAX_STATION_NUM for the station bound and MAX_COMMON_DATA_SIZE for the common-data size. These names probably live with the other library constants in the constants file, and I need to confirm they exist and equal 32 and 255. If they do, the comments about a 255-byte buffer and the default of 32 being rejected remain true. I could define new private constants next to each method, but that only spreads the duplication around. Using the shared library definitions gives one place to update. While I'm in here, I'll compare pDataList against System.IntPtr.Zero instead of casting 0, and in the constants file I'll express the uint maximum as uint.MaxValue instead of spelling out 0xFFFFFFFF and 4294967295. The values stay the same; only the intent becomes clearer.

Types are the main edge case. sid is uint, and a const is a valid default value only if it converts implicitly at compile time. An int constant of 32 converts to uint because the value is in range, and a uint constant converts directly. So the defaults and the sid >= comparisons should compile either way and keep unsigned semantics. countStation is an int, so an int or uint constant both work in the loop, though I should check there is no signed/unsigned warning. The type of rankingCommon_int.size needs a look to make sure the size constant assigns to it without a cast.

Every overload that takes sid has to change together. If I miss one, that method's default and bound can drift from the rest. So I'll update the whole set of wrappers, not only the element register and unregister pair.

A test should pin down that the behaviour is unchanged. A character or receive clone called with the default sid must still return false, and in the search path asyncId must stay untouched. Passing sid 31 must pass the check, and passing sid 32 must fail it. Non-receive clone types must still accept the default. The sync receive loop must still visit 32 stations, and each ranking entry must still get a zeroed 255-byte buffer.